The Surpac STR import window in the tunnels module always hands the file to the tunnel importer, even when the target project is an open-pit blast. That importer is built for tunnel blasts, so open-pit users cannot reliably bring in holes from these files. Open-pit blasts should import the same files with the same window options: diameters on or off, ID strings as hole types, and which ID string is hole type one. Strings in the file that do not form a hole should come in as points, lines or polygons rather than being lost.

Right now the import builds the tunnel `SPImportSurpacSTR` from `importDiameters`, `importIDStringsAsHoleTypes` and `idStringOfHoleTypeOne`. It calls `ImportSurpacStrFile` on whatever `project` is, then reports hole, hover, string and ignored counts. Nothing checks the blast type. I will branch on `project is SPTBlast`. Tunnel blasts keep exactly the current path. Every other blast goes to the open-pit `SPImportSurpacSTR` in `Galmevo.SPCommon.Imports`. I am reusing that importer rather than teaching the tunnel one about open-pit blasts, because it already knows how to create open-pit holes, snapshots and layers. Both classes share a name, so I will fully qualify the common one and add the usings for `SurpacImportTemplate` and `SPTextImporterFieldType`.

The open-pit importer is driven by a template, not by this window's fixed file layout. So I will build a `SurpacImportTemplate` whose columns are string number, Y, X, Z, an ignored descriptor, an ignored column, hole ID, another ignored column, and then diameter or None depending on `importDiameters`. The two ID-string options carry over as properties. These files list the collar first, so `ReverseHoleCoordinates` is false. When diameter is not in the template, the importer probably prompts through `frmDefaultHoleProps`. If the user cancels, every count is zero.

`ImportSurpacStrFileAsHoles` needs to report more than holes. I will give it point, line and polygon counts. When a string does not become a hole, the parser falls back to `ParseLineAsString`. The window's four out variables take those counts by position, so I still need to check how the summary text words them. Tests should cover four cases. First, an open-pit import with and without diameters. Second, cancelling the diameter prompt. Third, a file with non-hole strings, checking that points, lines and polygons appear and are counted. Fourth, an SPTBlast import, which should behave as before.